The TileMap map editor code uses local names that say nothing about what they hold. The saved current layer is a single letter `t`. The XML declaration and the root element are `xDoc1` and `parentNode0`. Placed items are looped over as `Iitem`, and triggers as `triggersCreated`, which has the same name as the list it walks. This makes the save and reopen paths hard to read and easy to misread. Rename these locals so each name says what it holds. The map XML that gets written, the layer handling, and every other behaviour must stay exactly as they are now.

Right now TileMap reads `MainEditor.CurrentLayer` into a local called `t` before it calls `btn_BackgorundsList()`. It then selects the map's background, either from the project's grounds URL or the standard one. After that it uses `t` to reopen the matching tileset tab: tiles, items, characters or triggers. The save routine builds an `XmlDocument`. It creates a utf-8 declaration named `xDoc1` and a "Document" element named `parentNode0`, inserts the declaration before the document element, and appends the root. Later it loops over `MainEditor.itemsCreated` with a variable named `Iitem` and over `MainEditor.triggersCreated` with a variable named `triggersCreated`.

None of this is a functional fault. The problem is that the names hide intent. A reader has to track `t` across the background-selection block to learn that it is the layer from before the switch. `xDoc1` and `parentNode0` read like numbered leftovers, not a declaration and a root. `Iitem` is an odd capitalised form, and the reason for it is unclear. The trigger loop variable reuses the collection's own name, so `triggersCreated.GetComponent<Trigger>()` looks at first glance like a call on the list. Companion classes such as Itemset, Item_SubjectPanel and Itemset_Bar are getting the same kind of cleanup, so TileMap should match them. In particular, `itemObject` is the name Item_SubjectPanel's `btn_ApplyToExisting` loop will use for the same collection.

I plan to rename the locals only: `currentLayer`, `xDecl`, `rootElement`, `itemObject` and `triggerObject`. I'll leave structure alone. The item loop calls `GetComponent<Item>()` and `GetComponent<ItemPlatform>()` many times, and I could cache those results in locals. That would change how often lookups run, and it would mix a behavioural change into what should be a pure rename, so I won't do it here. I also won't touch `parentNode` for the GameMap element or the `childNodeInChildNode` names. The existing comments refer to them, and a rename like this should stay narrow. The misspelled `btn_BackgorundsList` belongs to another class, so I keep calling it as it is.

There are edge cases to check. Every use of each old name has to change inside its scope, or the file won't compile, and the compiler will catch any I miss. The new names must not clash with fields or other locals in the same methods. `currentLayer` could shadow a field if TileMap declares one, and that still needs a look. `rootElement`, `itemObject` and `triggerObject` need the same check within the save method. The attribute strings must stay unchanged, including "posX", "posY", "loop", "reverse" and "startOnTouch", and so must the element names "Document", "GameMap", "Parameter" and "SubjectParam". OpenMapFromXml depends on them, according to the comments. The order of writes stays the same too: the platform branch still sets posX/posY from `itemParams[0]` when there are params, and otherwise from the transform's local position.

Nothing outside this file needs to change because of these renames. They are all method locals and not part of any public surface. I do need to confirm that nothing refers to them by reflection or by string, though that is unlikely for loop variables.

For a test, the useful pin is round-trip equality. It should save a map that has tiles, a platform item with and without waypoints, a subject item with params, and a trigger, then compare the XML byte for byte with what the current code produces. It should also switch layers, reopen a map, and check that the same tileset tab comes back for each of the four layer values.